The UI journey tests have grown overlapping helpers and tests that cover several things at once. Each test class has its own copy of helpers for adding a device calendar and for faking store purchases, under different names. J18 checks calendar settings but also checks the "Show sun" subscription notice. The rate-the-app test also checks a case where the prompt was already shown. Tests should share one set of helpers. Each test should pin down one behaviour, so that a failure points at one cause and the tests do not leave app state behind for each other.

Right now this test class keeps a private AddCalendar. It runs "calendar add" and parses the id from the second word of the reply. Another class does the same job through a NewCalendar helper, and a third class keeps a private Purchase builder. I want one AddCalendar in the shared test helper class so every class calls the same thing, and this private copy goes away. The same shared class should also hold the purchase setup and teardown, including the step that makes the app read the store's purchases. Then tests that need a subscription can use it instead of a class-local Subscribe.

J18 mixes two concerns. It saves and draws the first day of week, the year-month pattern, week numbers and weekend days. It also asserts that the "Show sun" checkbox is disabled and unchecked, shows "This feature requires an active subscription", and stays false in the configuration even after it is checked. The subscription side of "Show sun" belongs with the location/sun test, which already puts a subscription in place and walks through enabling the option. So I narrow J18 to the plain settings and rename it J18_CalendarSettingsAreSavedAndDrawn. It keeps the assertion that the first-day-of-week description starts with "System: " when the screen opens. It drops the check of the showSun checkbox and the assertion on calendar.ShowSun. Whether the disabled state without a subscription is still covered somewhere needs a look when I finish the move.

The rate-the-app test checks that the prompt is absent at 5 days installed. It then sets ReviewsData.WasShown to true and checks that it is also absent at 25 days. That second half sets a persistent flag. Unless the finally block resets it, later tests that expect the prompt may see it suppressed. I drop that half and keep the 5-day negative case here. The other class's rate-the-app test, which runs "installed 25" and counts review requests, loses its own 5-day check so the two do not repeat each other.

The remaining J18 steps stay the same. Choose 3 for the first day of week gives "Monday". Choose 6 for the pattern gives "MM.yyyy". Week numbers get checked. Choosing 5 and 6 for weekend days gives "No weekend". The drawn widget must show the title in MM.yyyy and a "Mon" through "Sun" row. These are the things the test should still fix down, and it now runs without any purchase state involved.